The task-tab test only covers the daily list. Nothing checks that the experience tab works or that picking a stone-quarry stage shows that quarry's own stages. That path could break without any test noticing, so the existing test should also cover it.

Today the test ADoneDailyTaskIsClaimedAndOneNotDoneCannotBe claims a finished daily task and checks that the coin rises by 200. It then goes to an unfinished one, closes TaskGuide, and closes the window with WinTap_Close. The experience tab is never opened, so the resource-task screen and its stage list have no test at all. I'd rather extend this test than write a new one. It already has the task window open in the right state, and a new fact would have to repeat all of that setup.

Before the final close, the test should click WinTap_ExpTask and wait until ResourceTask is shown. It should then click the Enter of the second copyResource(Clone), which is the stone quarry. Next it reads the Tag of the NGUIButtonEvent under the first copyItem(Clone) in ResourceTask.Instance.Trans_Content and expects "2821". That pins down that the list holds that quarry's stages and not stale or default ones. The lookup depends on the first found child, so I'm assuming the order is stable. The comment above the test also needs a sentence about this.